The admission selection page's code-behind repeats the same logic in several places, and the copies can drift apart. Listing applicants has two near-identical entry points. Two handlers each rebuild a fee line from a grid row's ledger, header and pay mode labels. The popup for marks or fees and the SMS popup each check for chosen applicants, warn "Select the applicants" if none is chosen, and remember the selection. Each rule should live in one place, with no change in what users see, so that later fixes land everywhere at once.

At present `BindGrid` comes in two forms. One is a protected parameterless method that only calls `BindGrid(false)`. The other is a private `BindGrid(bool quiet)` that does the work. The comment describing the list binding sits on the thin wrapper rather than on the method that does it. I can fold the two into one private `BindGrid(bool quiet = false)` and move the comment there. I will extend it to say the alert is shown only when not quiet. Callers that pass nothing or pass `true` keep compiling and keep their behaviour. The wrapper is protected, so markup could in principle reach it. I still need to check that the page markup never calls `BindGrid` before I narrow it to private.

The fee lines have the same shape twice. `AdmitLines` walks `gridAdmLedge` and the fee-details handler walks `gridFeeDet`. Both build a `FeeLine` from the `lblAdmLedgerId`, `lblAdmHeaderId` and `lblAdmPaymode` labels of the row, then fill in amounts in different ways. I will pull only the label reading into a small static `RowLine(GridViewRow)`. The first loop then looks up the ledger fee or reads the typed amount, and the second parses `txtAdmFeeAllot` and `txtAdmDeduc`, exactly as before. I am not merging the amount logic, because the two grids really do differ there. For `RowLine` to be static, `RowText` and `ToInt` must be static too. I believe they are, but I will confirm that when it compiles.

The chosen-applicants check appears in `OpenPanel2` and in `btnSendSms_Click`. Each calls `ChosenApplicants()`, alerts "Select the applicants" on an empty result and returns. Otherwise each stores the array in `PanelApplicants`. I will make one helper that does exactly this and returns whether anything was chosen. On an empty selection, `PanelApplicants` must stay untouched, as it is today, so that a stale earlier selection is neither cleared nor overwritten. After the check, `OpenPanel2` still toggles `panel9`, `panel11` and `panel2`. The SMS handler still clears `txt_SmsMsgPop` and shows `popSendSms`.

An alternative the code suggests is to route the SMS popup through `OpenPanel2`. That would drag in the panel toggling the SMS popup does not want. A helper for only the shared part is the narrower cut.

The test helper `PageSession` changes alongside this. `Click` gains an optional file and field name, and `Post` becomes private. Any test that called `Post` directly to click a button with an upload must switch to `Click` with the file. Those call sites need a look, since the private `Post` will not compile from outside.

Since this is a refactor, the tests should pin down behaviour that must not move. Clicking send SMS or opening the marks or fees popup with nothing checked must raise the "Select the applicants" alert and keep the popup hidden. With applicants checked, the popup must open and later actions must act on exactly those applicants. Admitting with `cbAdmLedgeFee` on and off must still produce the same ledger amounts. Entering a non-numeric amount in the fee details must still give "Enter the amounts as numbers". The list must still bind and show its alert for bad dates or no matches.